The camera source's virtual background support check only returns true once the camera is running. Setting or reading the blur size also misbehaves. A capture status with no performance value reports "Bad" instead of "nothing to report". These should reflect the camera's real capability, blur size, and performance state.

In `CameraVideoSource`, three wrappers call the wrong native functions. `IsVirtualBackgroundSupported` calls `DirectShowSourceIsRunning`, so it answers whether the camera is running, not whether it supports virtual background. `SetVirtualBackgroundBlurSize` passes the size to `DirectShowSourceStart`, and `GetVirtualBackgroundBlurSize` returns `DirectShowSourceGetState`. I point them at `DirectShowSourceIsVirtualBackgroundSupported`, `DirectShowSourceSetBlurSize` and `DirectShowSourceGetBlurSize`. Separately, `CaptureStatus.GetVirtualBackgroundPerformance` returns `VirtualBackgroundPerformance.Bad` when nothing is stored. I make it return a nullable, with null meaning acceptable, and update its doc comment. Callers that expect a non-null enum probably need a look.

The existing camera test asserts that support is false before `Start` and true after, which only encodes the running-state bug. I change it to expect support on "cam-vb" before starting. It still checks that blur size 7 reads back as 7. I also add a check that a `CaptureStatus` built with a null performance value returns null.